The custom radio button still refers to the input-field type by its old chh-prefixed name and imports the chhNS_ChangeCapture and chhNS_SystemLogger namespaces. The shared library types now carry the calsavik prefix, so this control has to follow that naming for the project to build consistently.

Right now calsavikRadioButton stores a chhSCR_InputField in its calsavikInputFld property and takes one in its second constructor. The file also brings in chhNS_ChangeCapture and chhNS_SystemLogger. Across the codebase the chh-prefixed types are becoming calsavik-prefixed. The sibling controls calsavikSwitch and calsavikEntry, the calculator page and the view model already use calsavikSCR_InputField, calsavikEnumSystem and calsavikCS_MemberCalculator. If this control keeps the old type, whatever builds these controls probably can't hand the same field object to every one of them.

I'll change the property type and the constructor parameter to calsavikSCR_InputField. I'll also drop the two chh namespace imports, since nothing left in the file seems to need them. I still need to confirm that calsavikSCR_InputField resolves through a remaining using such as galriTia or designIT7. Other behaviour stays as it is: the parameterless constructor, the GUID-based Name, Tag and Id. Any caller that constructs the radio button with an input field still needs a look. A build across the project, plus a check that calsavikInputFld is set from the constructor argument, covers this.